The V_1_3_2 limited-power test case uses older enum member names in three places: the section passed when the Medium-profile test case starts, the phase type used to look up the power-transfer phase, and the message type used to spot error packets. The shared enums have been renamed to longer, spelled-out member names, and other test files are being updated to match. This file should follow suit so the project still builds and this test behaves as it did before.

The shared enums have moved to spelled-out member names. Other test files now use SectionID.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase, MsgType.Control_Error, MsgType.End_Power_Transfer and ComplianceSubtestEnum.NONE. This test case still uses the old spellings. It passes SectionID.PowerTransfer to StartTestCase_V_1_3 in the Medium-profile branch. It passes Phase_Type.PowerTransfer to GetExpectedQIphase, with BIST as the message it expects. It checks qIMsg.msgType against MsgType.ERRO while scanning WPC_PACKET messages for error packets. If those old names no longer exist, the file fails to compile.

The fix is only a rename. SectionID.Power_Transfer_Phase and Phase_Type.Power_transfer_Phase match what the sibling files use. For the error message I pick MsgType.QDef_Error. The name is unclear to me, so I still need to check in the MsgType definition that it is the member decoded as the error packet. The code that follows it pulls Error_Control through GetQIdecodedElement, and the wrong member would make that branch silently stop matching. I am not going to add aliases or keep the old names as obsolete members. The rest of the codebase is converging on the new spellings, so one set of names is simpler.

I should also search this file for other old names, such as ComplianceSubtestEnum.None or QISpecVersion.v1_3. Other files changed those too, though they may not appear here. A test should confirm that the Medium-profile run still starts in the power-transfer section and still finds a power-transfer phase containing BIST. It should also check that a captured error packet is still recognised and its Error_Control element still decoded.